The loops that reset every object tagged "Touvlo" name their loop variable `velone`. That name is unclear and has nothing to do with the bricks/columns being iterated. This file and the other scripts with the same deselect loop should use a name that says what the items are, so the code reads clearly.

In Touvla's handler, when `isselected` is 0, the code goes through `GameObject.FindGameObjectsWithTag("Touvlo")`. For each object it sets the Renderer material back to `theOldMaterial` and tries to clear that object's `Touvla.isselected`, swallowing any exception. The loop variable is `velone`, which says nothing about what it holds. I'm renaming it to `touvlo` to match the tag and the component. It's a pure rename: the material reset, the try/catch and the assignments stay exactly the same.

The same loop appears in boxaway, Touchplatform2, touchvareli, TouchPlatform and TouchTheDoor, so I rename it in all of them to keep them consistent. In TouchTheDoor I also drop the redundant `.gameObject` on the loop variable, since it is already a GameObject. There is nothing new to test; it's enough to check that every script compiles and that clicking still clears the highlight and selection.